The response spectrum classes rely on partly qualified names in their Clone and DeepEquals code, and those names probably now bind to the wrong thing or are ambiguous. The project should build cleanly, and cloning and comparing spectra should keep working as before.

Clone builds its copy with New StructuralModel.ResponseSpectrumFunctionUserDefined(). DeepEquals compares the point lists through Tools.CompareLists. VB resolves the leftmost part of each name from the nearest scope outwards. If anything closer, or anything brought in through Imports, also supplies a StructuralModel or Tools, that name silently binds elsewhere or becomes ambiguous. Other types that are coming into the project make this probable, though I still need to check what exactly collides. Renaming the other symbol or adding an import alias would also work. I prefer full qualification, Global.StructuralModel and GeneralTools.Tools, because Label's Implements clause already uses the Global. form.

The from-file and other spectrum functions need the same fix, along with ResponseSpectrumPoint.Clone and the parameter of Label.DeepEquals. Behaviour must not change. Tests should pin down that Clone returns the same concrete type with equal but distinct points. They should also check that DeepEquals is true for a clone and false when a point, the name or the Type differs.